The CPU opponent in a simulated PvP battle now gets a different reserved player id. The PvP battle job tests still look up the opponent under the old id. They need to follow the new id so they find the CPU player again and keep checking its palace and auto-made generals.

These tests start a cpu_battle and then fetch the CPU opponent from SimBattleStage.battleRoom through GetPlayer. Right now they ask for GetPlayer(-2). One test asserts that the opponent's playerPalace is not null. Another, after clicking Button_AutoMake, asserts that the opponent's first general is GameDef.KIND_GENERAL001. The reserved id for the CPU side is moving to -4, probably in the code that builds the simulated room, and that change is made elsewhere. So -2 no longer points at the CPU player, and both lookups would return nothing or the wrong player.

The smallest fix is to use -4 in both places. I could add a shared constant so the tests stop hard-coding the number. That depends on whether the battle code exposes one, and I still need to check that. For now I'll keep the literal so it matches how the tests already read. The tests should still prove that the human player, found by NrTSingleton<CUser>.Instance.UID, and the CPU player are separate entries that each have a palace. They should also confirm that the generals made by auto-make land on the CPU player.